The loop that packs the OTP lookup-table entries into a byte array uses locals named b11 and b12. Those names suggest bytes and say nothing about what the values are. They should be renamed so the 12-bit packing logic reads clearly. Behaviour must not change.

The method walks the entries in pairs. For each pair it reads the two HexValue fields into ushorts named b11 and b12. It writes the low byte of each into array[3*i] and array[3*i+1]. The third byte takes bits 8–11 of the second value in its high nibble and bits 8–11 of the first value in its low nibble. The names hint at bytes, but these are the full ushort hex values of the first and second entry of the pair. That makes the nibble arithmetic harder to check than it should be.

I'll rename them to hexValue1 and hexValue2 so they match the HexValue property they come from. I'm leaving the masks, shifts, indices and loop bound over LENGTH/2 as they are. These are locals, so nothing else needs to change. A test should show that the same entries still produce byte-for-byte the same array. It should include values with nonzero bits 8–11 in both entries, to pin down which nibble holds which entry.